On the levels screen, the close button (Button2) throws away any account-level lengths the user has edited. The screen just closes and nothing reaches the levels table. The button should save the edited lengths before closing. If saving fails, it should tell the user and keep the screen open.

Right now Button2_Click only calls Me.Close(). DSet1's "levels" table is filled through DA1, and edits in the bound controls never get past the dataset. A value still sitting in a focused textbox may not even have been pushed into the row. To fix this, I build a SqlCommandBuilder on DA1 so the adapter has update commands. I call WriteValue on every binding of the "levels" binding context so focused text lands in the row, then EndCurrentEdit and DA1.Update. The all_edahat screen follows the same write-then-end pattern, so the two screens stay consistent.

If anything throws, I show the usual Arabic error through Mod2.msgbox_f0, close Conn and return without closing the form, so the user can correct the values. The command builder probably needs a primary key on levels, and that still needs checking. A test should pin down that an edited length is stored after the button is clicked.